Inside the particle update in CustomWaggleJoint, a local variable is named EffectiveWaggleDir, the same name as the method that produces it. The call has to be written as this.EffectiveWaggleDir(), and readers can easily mistake the method for the value. The local should get a distinct name so the hinge and spring code reads clearly. Runtime behaviour must not change.

Right now the update step stores the result of the EffectiveWaggleDir method in a local that is also called EffectiveWaggleDir. Because the local shadows the method, the call needs the explicit this. qualifier. Later in the method the same capitalized name stands for a plain Vector3 in two places: the spring Lerp target, hingePivot + EffectiveWaggleDir * distanceLimit, and the waggle direction argument to ProjectOnHinge. It is a naming problem, not a logic problem. It is still a trap. Anyone who edits this block may reach for the method, or think a call happens where none does. The local also breaks the usual lowerCamel convention for locals.

I'll rename the local to waggleDir, call EffectiveWaggleDir() without this., and update both places that use it. Renaming the method instead would spread the change to any other callers, which I'd have to look for. Renaming the local keeps the change within this method. The value is still computed once per step, in the same spot, before useSpring is checked, so the spring and the projection use the same direction as before. No test needs to change. An existing run of the spring and the angle limits should give the same particlePos and particleVel.